Several methods in this form are hard to read because their names no longer say what they do. The fin-area calculation uses "tubeod" for what is really the fin outside diameter. The BET convergence flag is called "Nothing". The helper that asks the user to pick an editor has the same name as the OpenFileDialog class. The status-bar timer handler is named as if it handled a click. GasGCV copies every text box into a throwaway string first. Please tidy these so the code reads truthfully, with no change to any result, message or behaviour.

The fin surface area routine reads height, thickness, density and root OD from GillData when the economiser is "FINNED TUBE". It then computes rootod plus twice the height and stores it in tubeod. That value is the outer diameter of the fin, not of the tube, and the comment's worked example repeats the mistake ("give tube OD 88.8"). The three partial areas are called fintubevalue, tubevalue and finvalue, and those names don't say which is the fin faces, the bare tube or the fin tips. I'll name them finOD, finFaceArea, bareTubeArea and finTipArea, and change "tube OD" to "fin OD" in the comment. The formulas, the division by 1,000,000 and the bare-tube branch (faces plus bare tube only) stay exactly as they are.

In Calculate, the flag that drives the while loop is called Nothing. It starts false and becomes true once Input.BET and Input.GasOutletTemp are within 2 of each other. Calling it convergedBET makes the exit condition read as what it is. The loop still has no iteration cap. I'm not changing that here, because this pass is about naming only. Next to it, FuelData[SelInd,1].ToString() looks redundant. FuelData is probably a string array, which I'll confirm before dropping the call. If it is, the assignment to Input.FuelType is unchanged.

The private method OpenFileDialog builds a new OpenFileDialog instance inside itself. A method sharing its name with the type it uses is confusing. The method's real job is letting the user choose an editor after Notepad or WordPad couldn't be started, so I'll call it ChooseEditor. I still need to search the project for other callers before renaming. The timer handler TimerOnClick becomes TimerOnTick in this form and in the other form that wires its clock the same way, so both files stay consistent. It's a private handler, so nothing outside the class binds to it by name.

Smaller items. In CheckForNumeric the local i becomes code. The accepted set is unchanged: 48–57 plus 44, 45, 46, 58, 59 and 8. In the delete-fuel prompt, sss becomes confirmMsg. GasGCV assigns every text box's Text to a string and then parses that string, so I'll parse TbCH4.Text and the others directly. Hwater is assigned from H2O and appears unused. I'll check the rest of GasGCV before deleting it.

The summary of BtAutoDesign_Click says a failing check leaves the focus on the box concerned. I'm not confident every branch actually sets focus, so I'll trim the sentence to what is certain. The checks run in order, stop at the first failure, and the design runs only when all pass. Which box gets the focus still needs a look branch by branch.

Since nothing should change behaviour, tests should pin the numbers. With root 50.8, height 19, thickness 1.2 and 200 fins per metre, FinArea for finned tube should be about 1.85 m²/m. For bare tube it should stay 0. GasGCV should return the same value before and after for a sample gas such as 90 CH4 and 10 N2. CheckForNumeric should accept and reject the same characters. The BET loop should end on the same BET for a known input. A build will catch any missed rename of ChooseEditor or TimerOnTick.